The VoiceManager keeps its registered speech engines in a dictionary called voiceInfos, keyed by VoiceType. It does not hold voice information; it holds engine objects (SAPI, Google, CereVoice, Azure, Watson and others). The name misleads anyone reading the connect, remove and speak paths, and it is easy to confuse with the voice profiles list. The Acapela and Amazon loader state machines also store login/password and access/secret keys in fields named apiKey and region. I want these names to match what they actually hold, with no change in behaviour.

Every connect method on VoiceManager follows the same pattern, and this file has ConnectCereVoiceAsync, ConnectGoogleAsync and StartVoiceAsync. Each one throws UnknownVoiceException if voiceInfos already has the VoiceType. It then creates the engine, subscribes OnSpeakingStarted and OnSpeakingStopped, and adds the engine to voiceInfos. After that it calls LoadVoiceProfilesAsync. In the Cloud and Google methods a failure is logged, the entry is removed, and the handlers are unsubscribed. StartVoiceAsync has no such try/catch. LoadVoiceProfilesAsync walks the dictionary and asks each value for GetVoicesAsync, and Speak indexes it by args.Provider. So the values are plainly engines, while the voice data sits in voiceProfiles. The name voiceInfos is the only source of confusion.

I'll rename the field to engines rather than something like voiceEngineMap. The shorter name fits how it is used, and a comment in the state-machine code already explains that matching is "keyed" by engine. That comment gets reworded so it no longer mentions voiceInfos. Since VoiceManager is partial, the field is probably used in several partial files. Every use has to change together or the build breaks. That covers the Watson, Azure, TtsMonster and UberDuck paths, LoadVoiceProfilesAsync, RemoveVoiceAsync, Speak, and the hand-written Acapela state machine that reaches the field through manager. I still need to search the project for any other uses, including reflection or string references, before I call the rename complete.

In the same pass I'll fix the state-machine fields that were named apiKey and region. In AcapelaVoiceLoaderStateMachine they become login and password, and in AmazonVoiceLoaderStateMachine they become accessKey and secretKey. Each field must still be assigned from the matching parameter. CloudSpeaker must still get login first and password second, so the argument order stays exactly the same. The loop variable in LoadVoiceProfilesAsync goes from items to pair for readability. No control flow, exception type or log message changes. The odd log arguments built from Module helper calls stay as they are.

Because this is meant to change no behaviour, tests should confirm that nothing moved. Connecting an engine twice should still throw UnknownVoiceException. A failed voice load in the Google or Cloud paths should still leave no entry and remove the handlers. RemoveVoiceAsync on a missing type should still throw ArgumentException. Speak should still reject a provider that is not registered. For Acapela, a test should confirm that the credentials reach CloudSpeaker in the same order as before.